The scene-building code that sets up prefabs wires two components wrongly. The AfterimageItem's "sprite" field is filled by looking the prefab up by name in Prefabs instead of using the object just created. The Bomb's "bombEffect" field gets a SimpleSpriteAnime component rather than what Anime returns. Both should reference the right objects so these effects work reliably.

Right now the AfterimageItem template is created inline as the first argument to Add, and its "sprite" field is set from Prefabs["AfterimageItem"].GetComponent<SpriteRenderer>(). That lookup depends on Template having already put the object into the Prefabs dictionary under that exact key. It also risks pointing at a different object if the key is reused. The other entries nearby, BlowEffect and Bomb, keep the template in a local and call GetComponent on it. I'll do the same with an afterimage local, which takes away the lookup by name.

For Bomb, the "bombEffect" value is Anime("BombSpark").GetComponent<SimpleSpriteAnime>(). I'll pass Anime("BombSpark") directly. That probably means the Bomb field expects what Anime returns, maybe a GameObject, rather than the component, and I still need to confirm the field's type on Bomb before relying on this. ChargeEffect and the CircleDraw wiring stay as they are.

A check should build the scene and confirm that AfterimageItem.sprite is the SpriteRenderer on the AfterimageItem template itself. It should also confirm that Bomb.bombEffect holds the BombSpark anime object, not null and not a mismatched component.